The activity code is cluttered with redundant casts that obscure what it does. An AppRecognitionFragment gets upcast to RecognitionFragment just to call StopRecognition, and an adapter is cast to IListAdapter before assignment. These add noise and hide intent. The calls should read directly, with behaviour unchanged.

In two places that stop recognition, the code first checks that _currentFragment is an AppRecognitionFragment and is IsRecognizing. It then casts it again to RecognitionFragment before calling StopRecognition. One place is before InitGeoFragment, the other before HideModalView. The menu setup assigns a DaltalorMenuListAdapter to listView.Adapter through an explicit IListAdapter cast. Neither cast changes which member runs, because the compiler converts to the base type or interface implicitly. I want the code to call StopRecognition on the AppRecognitionFragment and assign the adapter directly. I need to check one case. If AppRecognitionFragment declared its own StopRecognition with `new`, the upcast would have picked the base version. So I should confirm that the member resolves to the same method before I drop the cast.

A related file has the same pattern: casts to View, Android.App.Activity and IDataProvider. I'll clean those the same way so the style stays consistent. Any test should only confirm that stopping recognition still happens when leaving the fragment and that the menu list still populates and sizes.